Replenishment jobs on the scanner lose track of which license plate they belong to. The job object passed between Android screens carries the storage bin but no license plate number, so a later screen cannot show or check the plate. It needs to survive being passed between screens.

UIReplenishmentJob is parcelable. Its constructor that takes a parcel reads fields in a fixed order, ending with StorageBinId and then StorageBinFullName, and the write method writes them in that same order. Whatever is not written there is lost when the job goes through an Intent or bundle. I need a license plate number string on the job. The change has to touch three places together: the property, the read in the parcel constructor and the write in the write method, in matching order. I append it after StorageBinFullName on both sides, because a mismatch in order would quietly mix up every field after it. A null plate should be allowed, since not every job probably has one.

Other files still need a look. Whatever builds these jobs from the service data has to set the plate, and the screens that receive the job can then use it. A test should write a job with and without a plate to a parcel, read it back, and check that the plate and the existing bin fields all come through unchanged.